The invoice list is broken in two places. Filtering on status "0" (not yet approved) fails because the query uses a column name that is not in the table. Clearing a parsed result on a row always updates a table with a hard-coded "MA" prefix, so it misses the real table when the application runs under a different prefix. Both actions should work for the table the rest of the screen uses.

In the status switch on tbFactuurStatus, case "0" appends "JALNOVANFactuurGoedgekeurd = false". Case "1" and the test inserts use JALNOVANGoedgekeurd, so the column name in case "0" is wrong and the query fails. The fix is to use JALNOVANGoedgekeurd there as well. The new list test inserts row "e" with goedgekeurd 0 into JALNOVAN001PelviTix. A test that sets status 0 should return only "e", and probably also the unsaved scan row.

The reset handler builds its update as "Update MA" + Program.VestigingString + "PelviTix". Against the JALNOVAN001PelviTix table that the tests use, it updates a table that does not exist. I will build the name from ScriptaUtil.Program.ApplicatiePrefix in the same way. I still need to check that this property returns "JALNOVAN" in this context, and that no other place in the file hard-codes "MA". For a scan row with number 0, the update matches nothing, as the comment says, and the grid only shows the change after the next fill. A test should clear JALNOVANSubNr on "a" and then confirm it drops out of status 3.